Copying the chart to the clipboard breaks when running under Mono. Text copies can pick up trailing garbage from the unused part of the stream's buffer, or get stored as a StringBuilder object instead of plain text. Bitmap copies can end up referring to an image that has already been disposed. Copy as text and copy as bitmap should both place usable data on the clipboard on Windows and on Mono alike.

In the Text case, values are written to a MemoryStream, and then Encoding.Unicode.GetChars is called on stream.GetBuffer(). GetBuffer returns the whole internal array, not only the bytes that were written, so the decoded text can end with padding characters. I'll decode only the range from 0 to stream.Length. The DataObject is also given the StringBuilder itself as UnicodeText. Windows probably converts it through ToString, but Mono appears to store the object as it is, and readers then get something that isn't a string. Passing builder.ToString() avoids that.

The Bitmap case has the same kind of problem. ExportBitmap's result goes into the DataObject and is disposed right after that. Mono seems to keep the object by reference, so the clipboard ends up holding a disposed image. Handing the clipboard a new Bitmap(bitmap) copy lets me keep disposing the original. The metafile path in another file is moving off user32 in the same spirit. A test should check that the copied text has no trailing nulls and that the clipboard bitmap is still usable.